The comm controls cannot be built without the Infragistics UltraWinTree library, which we no longer want to depend on. The outlook-style side bar and the clickable icons that sit inside its bands have no working implementation here. Other code, such as ContentPanel's reference back to its bar, expects them to exist. I want a plain WinForms version of both, with no third-party controls. Each band's caption button stacks under the previous one, and only the chosen band shows its content. This matters because screens and the example form build their navigation on these controls.

Right now the file imports Infragistics.Win.UltraWinTree, but the rest of the file is ordinary System.Windows.Forms code. ContentPanel has a public outlookBar field of type OutlookBar, and IconPanel adds icons. Neither OutlookBar nor the picture box that IconPanel places has a plain implementation I can rely on. So I plan to drop the import and write both types as simple Panel and PictureBox subclasses in this namespace. The example's CreateCommForm and the tests build against these types.

I will make OutlookBar a Panel whose child controls are BandPanel instances. AddBand sets the content's outlookBar to this bar, builds a BandPanel with a BandTagInfo carrying the bar and the band's index, and then lays everything out again. SelectBand does all the positioning in one place. Each band is as wide as the client area and holds its caption button at the top. The content area gets whatever height is left once every band's button row is taken out. Only the selected band shows its content, and the bands stack from the top. I prefer one layout routine over letting each band size itself, because the room left over depends on how many bands there are. The selection is kept in a field, so a band added later does not take the focus from the current one, and the first band starts out selected.

Some things still need a look. The layout code assumes the BandPanel constructor adds the button first and the content second, so I need to check that order. I also want to know whether the button's click handler uses BandTagInfo to call SelectBand. The layout only runs from AddBand and SelectBand, so a resize afterwards does not reflow the bar. The example sets the size before it adds bands, which is fine. If there are too many bands for the height, contentHeight goes negative. An index past the last band leaves no content showing. PanelIcon centres its image across the parent's width and places it at parent.Margin plus index times parent.IconSpacing. That only works if IconPanel exposes an integer Margin of its own instead of the Padding that Panel inherits, so I should confirm it.

A test should add two bands to a bar of known size. It should check that the first band is selected, its content is visible, and its height is the button height plus the remaining space. It should check that the second band sits right below the first. Then it should call SelectBand(1) and check that the heights and visibility swap over.